Toolbars and pop menus write their Display attribute as a boolean ("true"/"false"), while the Display value on these elements is probably an integer. The serializer then either fails to build against the element types or writes a form that readers of customization files do not expect, so the setting does not round-trip. Display should be written as its integer value for both toolbars and pop menus, so saved customization files load back with the same display state.

Two writer methods in XmlSerializationWriter1 emit the Display attribute: the toolbar one, which also writes pUID from ToolbarId, ToolbarOrient and the xval/yval coordinates, and the pop menu one, which writes pUID from PopMenuID. Both cast o.Display to bool before passing it to XmlConvert.ToString. The Display property on these elements is probably an int that can hold more than two states. The bool cast therefore does not match the property, and even where it compiles it would collapse the value to true/false and lose information. I want the attribute to carry the number itself.

The fix follows the pattern already used a few lines down for xval and yval: cast to int and let XmlConvert.ToString produce the invariant integer text. I don't want to turn Display into a bool on the model. The writer should follow the model, and other code probably depends on the integer. Both sites need the same treatment, or toolbars and pop menus would disagree in the file. I still need to check that the reading side parses Display with XmlConvert.ToInt32 for both element kinds, and not as a boolean. I also need to check whether any other writer method emits Display with a bool cast. A test should save a toolbar and a pop menu with a non-default Display value, assert that the attribute text is the integer, and read it back to the same value.